Contract forms accept any supplier code typed into the provider field, even when the supplier's business mode (jyfs) does not fit the contract kind. For example, a lease contract can be given a distribution supplier. A typed supplier should be rejected as invalid unless it is one this contract kind takes. Existing bill tests should keep working once this check is in place.

Today the contract window's dw_1_ItemChanged passes a typed provider straight to the base handling. The provider dropdown may be filtered by isProviderFilter, but a code entered by hand never goes through that filter. I plan to reapply isProviderFilter to the provider child and FindRow the typed code. If it is missing, I show "无效的供应商编号！" and reject the edit. I only do this when the filter is non-empty, so contract kinds with no restriction behave as before. Checking in ItemChanged, rather than only at save time, gives the user feedback right away.

That tightening puts the BillTests fixture at risk. It inserts provider T981 with only code and name, so jyfs stays unset. Any contract test that types T981 into a filtered contract kind would probably now be rejected. I will seed T981 with jyfs '经销' so it keeps passing the filter. Which filter each contract window actually uses still needs a look. A new test should pin the behaviour. On the lease contract form, typing a '经销' supplier must leave provider empty, and a '租赁' supplier must save and verify.